The two world-clock city lists on the main form do nothing today. Picking a city does not show its time, and nothing keeps the readouts current. Each chosen city's time should show and update every second, with the right today/tomorrow/yesterday label. A zone just behind local time should not read as a negative hour just after midnight.

Form1 has CityList1 and CityList2 but no handlers for them, so utc1 and utc2 never follow the selection. Timer2 has no tick handler either, so zoneshow and zoneshow2 never refresh TimeZone1 and TimeZone2. I'll set utc1 and utc2 from utcCity by SelectedIndex, which relies on utcCity lining up one-to-one with the list items. Timer2's tick then calls both display routines. Reusing the existing module routines is simpler than computing times in the form.

Wiring this up exposes a flaw in Module4. The forward/backward midnight branch is chosen by the sign of utc, but the local clock is UTC+2. So London at 00:30 local would read -2:30 instead of 22:30 yesterday. The threshold in both routines has to become utc >= 2. Tests should check three things: the readouts for chosen cities within a one-second tolerance, all three day labels via offsets derived from the current hour, and that utcCity's length matches the list.